The generated API documentation for the operator controller's create endpoint and get-by-id endpoint advertises response types for the 200 case that client generators depend on. These declarations need to match what each endpoint is meant to return, so Swagger consumers get accurate models.

Today `CreateOperator` declares `OperatorData` as its 200 response, and `Get(int id)` declares `Operator`, which looks like an entity type rather than a transport model. The declared types are the whole problem: the attributes only feed the Swagger document, and the runtime behaviour of the actions stays the same. I'm retargeting the create response to `BaseListResponse<CountryDTO>` and the get-by-id response to `CountryDTO`. This is part of a broader pass over `SwaggerResponse` attributes in several controllers, where the error declaration with `ErrorResponseModelDTO` stays as it is.

Country types on an operator controller are an unusual pairing, so before finishing I still need to read both action bodies and confirm they really produce those shapes. That means checking whether create returns a list wrapper and whether get returns a single DTO; if not, the spec would mislead clients rather than fix them. A useful test generates the Swagger document and asserts the 200 schema reference for each of these two operations.